In SBE003 the confirmation prompts (Q0001, Q0002, Q0004 and Q0011) compare the dialog result using the long `Windows.Forms.DialogResult` form. The other forms in the project are moving to plain `DialogResult`, so SBE003 reads inconsistently. These checks should use the short form, and what happens when the user cancels must stay exactly as it is today.

SBE003 has four handlers that ask for confirmation through `Me.MessageProvider.Item(...)`. Each one leaves the handler when `Show` returns Cancel. Two of them also reset `_IsBtnClick` to False first, and the Q0011 handler, `btn01_Click`, simply exits. The only problem is the written-out `Windows.Forms.DialogResult.Cancel`. SBE009 and ScoreMenu_初期 are getting the same change to plain `DialogResult.Cancel`, so I'll do the same here for consistency. I don't want to restructure these checks or change how MessageProvider is called. The `.Item(...)` form works, and changing it is outside the task.

Plain `DialogResult` has to resolve to the WinForms enum. The form probably imports System.Windows.Forms through project-level imports, so that should hold. I should still check that nothing else in scope is named `DialogResult`. A Form property with that name would be an instance member, but accessing `.Cancel` through it would still give the same enum value. A build will confirm this. There is no behaviour to test beyond the normal checks: on each of the four prompts, Cancel still exits (and resets `_IsBtnClick` where it does today), and OK still goes ahead.